The processor module that talks to the video wall is full of bare numbers: join indices passed to the output callbacks (1, 2), the socket buffer size, the "connected" state value from the message handler, the "no response expected" marker on queued messages, and the volume limits and step (100, 0, 2). Nobody can tell which output a call drives or why a value was chosen, and changing one means hunting for every copy. The numbers should be replaced with meaningful names so the code reads clearly. The behaviour seen by the control program must stay exactly the same.

The class currently talks to the outside world through bare integers. wsConnectionStateChanged treats newState == 32767 as connected. sendToWsQueue builds each MessageItem with -2 as its last argument. Initialise is called with a buffer size of 32000 on both the SSL and plain branches. The callbacks StrOutCallbackFn, DigitalOutCallbackFn, StrOutArrayCallbackFn, DigitalOutArrayCallbackFn and AnalogOutArrayCallbackFn get a leading 1 or 2 that picks which output join is driven. setCanvasVolume and setCanvasVolumeStep hard-code 100, 0 and a step of 2. Both StrOutArrayCallbackFn and AnalogOutArrayCallbackFn take 1 and 2, and the two numbers mean different things in each. Preset name against window source is one pair, and volume against selected preset is another. So the numbers alone explain nothing.

For the library values I want the library's own names: Socket.DEFAULT_BUFFERSIZE for the buffer, and Janus.MessageHandler.MessageHandler.OPERATIONAL and EXPECT_NO_RESPONSE for the state and response markers. That beats local constants, because local ones could drift from what the library expects. One thing still needs a look. OPERATIONAL should equal 32767 and EXPECT_NO_RESPONSE should equal -2, or the connected check and the queue behaviour will change. DEFAULT_BUFFERSIZE may not be 32000. If it differs, the buffer size changes, which I think is acceptable for the library default, but I should know which way it goes.

For the join indices I'd rather have enums grouped by callback than one flat set of constants. I'd use SerialJoin, DigitalOutputJoin, SerialArrayJoin, DigitalOutputArrayJoin and AnalogOutArray. Grouping keeps the 1 for a preset name apart from the 1 for a mute state, which matches how the joins work. The values must copy the current ones exactly: CurrentStatus, IsOk, PresetName, isMute and volume are 1, and WindowSource and PresetSelected are 2. Each use needs a (uint) cast at the call site, since the callbacks take unsigned join numbers. The volume limits go in a Volumes enum with MAX 100, MIN 0 and INCREMENT 2. Those become (int) casts where valueCheck and the arithmetic expect int. They become (ushort) casts where setCanvasVolume is called directly at the limits. I must make sure these enums are declared somewhere the class can reach before the code compiles.

The step logic keeps its shape. When valueCheck passes, the volume moves by INCREMENT up or down. When it fails, the volume snaps to MAX or MIN, which keeps a near-limit value from overshooting. The naming has to apply across the whole flow. That covers valueCheck on the current volume, the add and subtract, and the fallback. If any one spot kept a literal 2 or 100, the check and the arithmetic could disagree.

I also need to catch every call site, not only the obvious ones. The placeholder loop that fills "Storyboard " + j names uses the preset-name join. The HTTP handler for storyboard names uses it twice. updateMuteState and updateMuteFb both send mute feedback. Missing one would leave a stray literal that quietly falls out of step if an enum value ever changes.

The tests should show that nothing visible changes. The connection callback should still send status on join 1 and IsOk on digital join 1. Preset names should arrive on serial array join 1 and window sources on join 2. Mute feedback should go on digital array join 1. Volume should go on analog array join 1 and the selected preset on join 2. A volume step from 99 up and from 1 down should clamp to 100 and 0, and a mid-range step should move by 2. A check that OPERATIONAL really marks the connected state is also worth adding.